The lighting and scene-object scripts are full of redundant casts. `Instantiate(...) as GameObject` calls, for example, cast a result that is already a GameObject. They clutter the code and raise analyzer warnings. Remove this noise without changing how any spot or object is created, named or parented.

In MultibeamLyre, both loops that clone the spot do `GameObject.Instantiate(spot) as GameObject`. If `spot` is typed as GameObject, the generic `Instantiate<T>` overload returns GameObject directly, so the `as` cast does nothing. It also hides intent, since `as` would quietly yield null on a type mismatch instead of failing at compile time. I should confirm that `spot` is declared as GameObject. If it were a plain Object, removing the cast would stop it compiling. The other scripts carry the same pattern, including ObjetSimpleScript's prefab instantiation, plus a redundant float cast on a divisor and a `(Vector3)` cast on values stored into a Vector2 uvs array. I'll clean those up together.

I'm not reworking the cloning logic or adding helpers, because this is purely cosmetic. Naming (`"spot_" + i`), parenting under `gaoTete`, and the additions to `listeSpot` stay as they are. A check should confirm that the spot counts, names and hierarchy per `nbSpot` and `nbColonne` are unchanged after the cleanup.